The child-manager helper for a partner keeps the support case's primary relationship in a field whose name is misspelled as "mPimeRelationship". Every method that lists, adds or removes custodial children, or computes or sets custodial time, reads through that field, so the typo shows up throughout the class. That makes the code harder to read and search, and it does not match the case's own property name, PrimaryRelationship. The field should be renamed to match, and the class's behaviour should stay exactly as it is. This is a readability cleanup and should change no behaviour.

Right now ChildManagerParent's constructor also looks up three things from the case: the partner's settings from the case's PartnerSettings, the case's ChildSettings dictionary, and the case's PrimaryRelationship. The relationship goes into a field spelled mPimeRelationship. After that, GetCustodialChildren-style enumeration, adding children, trimming the custodial queue down to endCount, removing all custodial children, and both the custodial-time getter and SetCustodialTimeForNcKids all go through that one field. The name is a plain misspelling of "Primary", and it sits right next to the property it is copied from, which makes the mismatch obvious.

My fix is to rename the field to mPrimaryRelationship so it mirrors mCm.mSuppCase.PrimaryRelationship. A shorter name like mRelationship would be vaguer, because partners also have a NewRelationship for hardship children. Keeping "Primary" tells the reader which relationship this class manages. I'll leave mParent, mSettings, mCm and mKidsSettings alone, since they read fine.

This fits a wider naming cleanup elsewhere in the project, which also replaces unclear locals like "kida", "kidss" and "does", and a counter whose name said the opposite of what it counted. None of that affects this file, but I'm using the same rule here: names only, no logic. The field is private, so nothing outside the class can reference it. I still need to update every use inside the class. That includes the qualified "this.mPimeRelationship" forms in the two removal paths, so nothing stale is left to break the build.

The edge cases I must not disturb are the existing ones. The null-or-empty Children check returns early in both the percentage getter and SetCustodialTimeForNcKids, and the getter returns a zero decimal with scale 1 in that case. The mKidsSettings lookup throws if a child of the primary relationship has no settings entry. The getter's comment notes that it compares Custodian by reference, while GetCustodialChildren compares by Id. That inconsistency is out of scope for a rename, so I won't touch it. The fire-changing and fire-changed event pairs around add and remove also stay exactly where they are.

Testing should show that behaviour is unchanged. After a successful compile, I'd run the existing tests that exercise this class, or write a small one if none exist. It would build a case with some primary-relationship children, add and remove custodial children, and check that counts, custodians and the custodial-time percentage match what they were before. It should also check that a case with no children still returns the zero value without throwing.